Two model instances deserialized separately from the same JSON, carrying the same unknown fields, compare as unequal today, and their hash codes differ. The extra members are compared by reference only. Equality and hashing should instead depend on the content of those extra fields. Otherwise value comparisons, deduplication and dictionary lookups fail whenever a payload contains properties the schema doesn't model. This applies across the vSphere model classes.

Today Equals in this model compares AdditionalProperties with ==. In sibling models it uses AdditionalProperties.Equals, which for an ExpandoObject is reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), so it hashes by identity too. The comments state this outright: objects with equal values but separate extension data never compare equal or hash together. I want to compare the stored _jsonExtensionData tokens instead, using JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. The JSON representation already supports structural comparison. Writing a recursive comparer over the expando would be more work and more error-prone.

The null guard on AdditionalProperties stays in the hash. When it is non-null, I hash _jsonExtensionData, and I assume DeepEquals and the comparer handle a null token. That is worth a look. The comments describing reference semantics become false and need to be dropped or trimmed. The same edit has to go into every model with this pattern. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also assert that a different unknown value makes them unequal.